Several local variables have misleading names. In CalcIntID the encoding is called "unicode" though it is ASCII, and the shared-preferences object is called "editor" though it is not an editor. Rename them to match what they hold, so readers are not misled. Behaviour stays the same.

CalcIntID takes Encoding.ASCII but stores it in a variable named unicode, with the byte array named unicodeBytes. It then multiplies the bytes together and returns Math.Abs of the product. Anyone reading it could think a Unicode encoding feeds the ID. Likewise, after a person is deleted, the code stores PreferenceManager.GetDefaultSharedPreferences in a variable called editor and then calls Edit() on it. That name suggests it is already the editor. I'll rename these to ascii and asciiBytes, and to preferences, which say what the values actually are.

This is purely a renaming of locals, so the encoding, the product loop, the "refresh_home" key and the value written there all stay the same. The same misnamed preferences variable, plus a few odd names such as _titleTextView, GCount and fir, appear in the sibling activity and its dialog. I'll fix those alongside for consistency. No test needs to change. A build will confirm that each rename is complete.